The decimal input helper gets the decimal separator by reaching through the number format repository into its current NumberFormatInfo. It does this both when it builds the validation pattern and when it splits a value into integer and decimal parts. I want the helper to take the separator straight from the repository. That way the repository is the one place that decides which separator applies, and the helper does not depend on how the repository stores its format data. This also makes the helper easier to drive from tests with a fake repository.

Right now the helper reads `_numberFormatInfoRepository.CurrentNumberFormatInfo.NumberDecimalSeparator` in four places. Two are the negative and non-negative variants of the regex text, where the separator goes into the lookahead that requires a digit or the separator first. The other two are in `AppendDecimalPartIfExist`, which finds the separator with `IndexOf` and inserts it, then the integer part, at the front of the builder. Every read goes one level past the repository into its format object. That ties the helper to the repository's internal shape. It also means a test double has to supply a whole NumberFormatInfo just to control one string.

The repository probably already exposes `NumberDecimalSeparator` directly, since nothing else needs to change for this to compile. I'll confirm that property returns the same value as the nested one, so behaviour stays the same for real users. I'm switching all four reads together rather than one at a time. If the pattern and the splitting logic read from different sources, they could disagree about the separator, and input the regex accepts might then be split wrongly. I'm not caching the separator in a field either. The code reads it each time the regex is built and each time a value is split, and I'm keeping that, so a change on the repository side is still picked up.

The rest stays as it is: the `indexOfDecimalSeperator > 0` check, so ".5" gets no integer part prepended, and the insert order. Tests should use a fake repository with a non-dot separator such as ",". They should check that `AppendDecimalPartIfExist` finds and inserts that separator, that a value starting with the separator adds nothing, and that the built regex text contains the separator in the lookahead for both the negative and non-negative cases.